The constructor that seeds the built-in XML Schema type table uses local variables named type, type1 through type9. This makes the mapping hard to read. Later code depends on which number is which: the byte array's element type is set from type1, and a reader has to scroll back to learn that type1 is the byte type. I want each local to say which primitive or Java type it stands for, so the registrations can be checked at a glance. Every mapping, default value and QName alias must stay exactly as it is today.

The constructor stores the passed-in types map and namespace-package map. It then builds a fixed set of TypeBase instances for the schema primitives. Each one gets a "java.type" extension carrying a JavaType with a Java type name and a default literal. Each is put into _types under its canonical QName and, for several, under alias QNames too. For example, the int type is also registered for integer, positiveInteger, negativeInteger, nonPositiveInteger, nonNegativeInteger and unsignedInt. The string type covers normalizedString, NMTOKEN, NMTOKENS, ID, IDREF, IDREFS, ENTITY and ENTITIES. After an untyped ReplicaType, a byte[] ArrayType is built with an int.MaxValue length and its element type is set to type1.

There is no bug here, only poor naming. The names type through type9 carry no meaning. The single place where one local is used again, type9.setElementType(type1), is where a wrong number would matter most and would be hardest to catch. I want to rename each local after what it holds: booleanType, byteType, shortType, intType, longType, floatType, doubleType, stringType, calendarType for the DATETYPE_QNAME one that maps to java.util.GregorianCalendar, and byteArrayType. The untypedType local already follows that style, so the new names match what the method does further down.

I could go further and pull the repeated "create, add extension, put" steps into a helper, or drive the whole thing from a table. That would change the shape of the method. It would also make reviewing harder, because a reader would need to check the helper's behaviour as well as every entry. A pure rename keeps each statement doing exactly what it did, so a review only has to match old and new names one for one. A table-driven rewrite could come later as a separate step if it is still wanted.

The main thing to get right is that each JavaType is built with the same local it is attached to. That self-reference has to be renamed together with the declaration. The byte array's setElementType must point to byteType, the old type1, and not to any other type. The unsignedByte alias must still share the byte instance, and decimal must still share the double instance. None of the string literals change, including the default values "(byte)0", "(short)0", "0.0f", "0.0", "null" and the new System.String('0',1) used for int and long. The length list and its int.MaxValue entry stay as they are.

Since these are all locals inside one constructor, nothing outside it refers to them and no other file should need to change. I will still do a search to make sure nothing in the rest of this method uses the old names after the array setup.

A test would build this object with an empty map and check the result. It should confirm that each canonical and alias QName maps to an IType whose "java.type" JavaType has the expected name and default. It should confirm that aliases share one instance, for example integer and int are the same object, and unsignedByte and byte are the same. It should also confirm that the byte-array type's element type is the same object registered under BYTE_QNAME. That last check is the one that would catch a mix-up during the rename.